Re-running the import-and-place group command does not work as intended. When a group type with the source document's title already exists, the newly imported type should replace it. After that, the user should be able to pick points and place instances of the new type. This should work on the first run and on every later run.

Right now the command builds a new group from the imported elements and immediately renames its type to groupDoc.Title. Only after that does it look for an existing group type and delete it. The existing type is probably matched by name, since the comment says the title is what lets the next run find it. If so, renaming first is a problem. The rename can clash with the old type that still holds that name, or the lookup can match the brand-new type and delete it. I'll move the rename to after the old type is deleted, so the name is free and the lookup only sees the old type.

There is a second problem. The placement loop reads newGroup.GroupType after document.Delete(importedElements) has run. Deleting the members probably takes the group instance with it, which would leave newGroup unusable. So I'll read the GroupType into a local before that delete and pass the local to PlaceGroup. A test should cover two cases: a first run with no prior type, and a second run where the old type is removed, the new type carries the title, and points can still be placed.